Several test classes each carry their own copy of the same two helpers: one posts a page's form fields, with repeatable names, and reads the "result" number from the JSON answer, and one does first-run setup in a chosen role and then signs in. The copies drift apart in their signatures. The tests should share one version so new tests don't copy them again.

Today the server test wrapper has InitializeAndSignInAsync, which always sends roleType "1", so the cooperation tests keep a static InitializeAsync that takes a role. The cooperation, mail and shutdown tests each define their own PostAsync. Some return the int result and some return the raw JsonElement, and they take either tuples, a KeyValuePair list or a Dictionary. The dictionary form cannot repeat a name, and the forms need that for fields like UPSEvents. I'll give InitializeAndSignInAsync an optional roleType that defaults to "1", so existing callers behave the same. I'll also add an instance PostFormAsync on the wrapper that takes (Name, Value) tuples as params and returns the result int, since every caller only checks that number.

The cooperation, mail and shutdown tests then call these members. Their Http.Json and Text.Json usings go unless something else in those files still needs them, and the wrapper file probably needs both. MailTests' Server builder should return a tuple array so it passes straight in as the params argument. The existing assertions that the result is 0 stay in place and cover the shared helper.